The date parsing and URI/query encoding helpers in this utility class are hard to read and raise compiler warnings. Boolean arguments and flags are copied into integers and compared with zero, several catch clauses declare exception variables that are never used, date patterns and format strings are repeated inline as literals, and the static map setup uses meaningless names like rule2 and rule3. I want this code cleaned up so it reads like ordinary C#, compiles without these warnings and is easier to maintain, while every method returns exactly what it returns today.

Today dateFromString tracks two conditions, whether the string lacks a zone and whether it is in EXIF form, as int locals set to 0 or 1 and tested with != 0. The same pattern recurs throughout: validUriPath, the validQueryParamArg and validQueryParamArgPart families, and validQueryParamsFromList each copy their bool parameters into ints such as usePure, usePureA or preservePercent, only to turn them back into bools at the point of use. The public wrappers go further, converting preservePercentEncoding to an int named num and passing num != 0 on. None of this changes behaviour. It just hides what the branches depend on.

The fix I'm choosing is to use the bool parameters directly and make the two date flags real bools. I'm not going to rename the int locals into something more descriptive, because the integer type is the noise, and keeping it means readers still have to translate 1 and 0 back into true and false. The leading question-mark check in the nested query encoder works the same way. It becomes a bool from startsWith, and the two ternaries that pick the substring offset and the "?" prefix read from it unchanged.

The regexes and format strings in dateFromString are the second issue. The EXIF match, the RFC 1123 match and format, the zoneless ISO 8601 match, the ISO-with-offset match and its "$1$2$3$4$5" replacement, the "-0700" and "-0800" offsets, and the EXIF and ISO formats are all inline literals. The offset pattern is even written twice, once for matches and once for replaceAll. I want these referenced by name, so I need to check whether the class already declares matching static constants. If it doesn't, I'll declare them with exactly the current text. Any difference in escaping, such as the backslashes in "\\s" or the quoted 'T', would quietly change which branch matches. The branch order and the comments describing it stay as they are.

Several catch clauses name variables (se, fe, ne) that are never read, so I'll drop the names and keep the exception types. The empty handlers still fall through to return null, and the FileNotFound and NoSuchAlgorithm handlers still return null directly. In the hex conversion, the loop copies bytes into array and caches its length in num. I'll index bytes directly instead. The (int) cast in ((int)eachByte & 255) is redundant, because & already promotes the sbyte to int, and masking with 255 still removes the sign extension from negative bytes before the +256 step. In the static initializer, rule, rule2 and rule3 become decodingRule, encodingRule and reservedRules. Every key and value passed to put stays identical.

Edge cases worth keeping in mind: a null dateString or null inputs still return null before any of the flag logic runs. An EXIF string still sets both flags, so it gets a Pacific offset and the EXIF format. A string ending in "Z" still has the Z swapped for "+0000" and sets neither flag. For bytes, a value like 0x0A must still produce "0a" and a negative byte like 0xFF must still produce "ff".

Tests should pin down current output rather than any new behaviour. For dateFromString that means one input per branch: EXIF, RFC 1123, zoneless ISO, ISO ending in "Z" and ISO with a colon offset. For the query helpers, each combination of preservePercentEncoding and usePureASCII, including a non-ASCII character and an existing "%". The nested query encoder needs cases with and without a leading "?". The hex helper needs zero, small positive and negative bytes. A parse failure should still yield null.